The egg animal's wandering-movement code uses opaque local names (num, num2) that hide their meaning: one is the per-frame step length after slow effects, the other is the random turn range used when the animal can't move forward. Rename them to descriptive names so the logic reads clearly, with no change in behaviour. Similar helper controllers get the same treatment.

In EggAnimalController's movement update, after easing currentSpeed and clamping moveDirection, a local called num holds currentSpeed scaled by GetStatusSlowSpeed(). It is the distance to the point stored in movePosGo, while movePosCheck is always probed 0.5 ahead, whatever the step size. In the branch that turns the animal, num2 is a random int from Random.Range(50, 100), used as a symmetric bound for the random change to moveDirection. Neither name says any of this, so a reader has to trace each use. I'll call them step and turnRange. I'll leave x, y, x2 and y2 alone. Renaming them the way SailorController is being renamed would be reasonable, but the main confusion is the two num locals, so I'll keep this edit small.

This is a local rename only. Both variables are used only inside this block, so no other code refers to them. The integer Random.Range overload and the 0.5 probe distance stay the same, so movement and the exclusive upper bound of the turn roll are unchanged. There's no logic to test. The checks are that it compiles and that the animal still wanders and turns the same way.